Users can't move a saved slicer parameter preset between machines or share it. An Orca preset should export as a native OrcaSlicer process file that Orca can open, and such a file should import back as a draft. It must keep the same value conversions the user-profile store already applies.

OrcaUserProfileConfigurationStore already knows how Orca JSON maps to our string settings. ToSettingValue turns a JsonElement into the string form, and ToJsonNode turns a stored string back into a node, with "true" getting special handling. MetadataKeys lists the non-setting keys such as "type" and "name" that must not be read as overrides. All three are private, so a new export/import service would have to copy them. Copies would drift, and then an exported file would no longer match what the store writes for user profiles.

The simplest fix is to widen these three members from private to internal and call them from the package service in the same assembly. A separate helper class is an option, but it would move code the store's Gate-protected methods depend on. The semaphore and every other member of the store keep their access. The export writes "type", "name", "from" and "inherits" itself, so import has to skip them using MetadataKeys. Tests should check that an Orca preset round-trips, that booleans and numbers keep their form, and that metadata keys never show up as overrides.